The daily check-in stops counting once a new year begins: the stored day-of-year (e.g. 365) is larger than today's, so no check-in registers until the calendar passes it again. Any day that differs from the last check-in should count. Also, one input branch awards an unwanted point.

At launch, PlayerController reads the last check-in day from GameProgress. It calls AddCheckedNum(1) and SetLastCheckin only when today's DayOfYear is strictly greater than the stored value. The existing comment already admits the flaw: after January 1st the stored value is ahead of today, so players lose every check-in for most of the year. Storing the full date would mean changing the GameProgress storage format. That is more than this needs. Testing for inequality instead of "greater than" keeps the same stored integer and fixes the wrap. A second launch on the same day still matches, so it still does not double-count.

A test should set the stored day to today's DayOfYear + 1, which simulates the wrap. It should then launch again and check that the count rises, here from 2 to 3. Separately, the else branch just before startPosition is reset from Input.mousePosition calls AddScore(1). That adds a point the score shouldn't gain, so I'm changing it to AddScore(0). The other callers of AddScore probably still deserve a look.